Lines with no colon are wrongly treated as part of a label when a later line contains a colon, so separate lines get merged and misformatted on import. A label should only ever be text ending in a colon on its own line.

All carriage returns are stripped first. Then two multiline regexes find labels. The first swaps a '>' chord line below the label that follows it. The second puts each label on its own line, followed by a tab. The label alternative is "[^\t:]+:" anchored at ^. That character class excludes only tab and colon, so it also matches newlines. Starting at any line that begins without a tab, the match keeps running through following lines until it reaches a colon. Everything in between is treated as one label, and the "$1\t\n" replacement inserts the tab and break only after that colon, so the lines in between are gathered into the label.

The fix is to add \n to the excluded characters in both patterns, so a label match stops at the end of its own line. I use the same class in the chord-swap pattern, so both steps agree on what a label is. The parenthesised alternative stays as it is. A test should check a lyric line with no colon followed by a "Chorus:" line. Only the "Chorus:" line should be split into a label. A '>' chord line above a labelled line should still be moved below the label.